The doc comment describing the reason requirement (a reason of at least ReasonFloor characters) sits directly above the summary for AdministerRefund. The refund method therefore carries two summaries, and ReasonRefusal has none. The comment should document ReasonRefusal, so that hover help and generated docs describe each method correctly.

In DepositRules, the summary "What a decision has to carry before it is agreed: a reason of at least ReasonFloor characters" is placed right before another summary, "A refund weighed against what is unspent…", and both attach to AdministerRefund. That gives one member two summary elements. The compiler's XML doc output probably takes one of them or warns, and either way the refund method is misdescribed. ReasonRefusal, which is the method the text actually describes, has no documentation. It returns null when the trimmed reason is non-blank and at least ReasonFloor long. The fix is to move the block so it sits directly above ReasonRefusal.

I am only relocating the comment, not rewording it. The wording already matches ReasonRefusal's condition, and its cref to ReasonFloor still resolves from inside the same class. No behaviour changes. I'll check that the build no longer warns about the stray or duplicate summary.